Login failures are reported wrongly. If the user lookup fails with a known server code such as unknown user, wrong password or unvalidated e-mail, the caller's error handler fires, and then an exception is thrown anyway and swallowed. Any other failure never reaches the caller at all. The salt lookup spots a refused login through a bare numeric HResult. Every login failure should reach the caller's error callback exactly once, with the right exception type.

In GetUser's error lambda, each known ServerException code (UnknownUser, WrongPassword, NotValidated) calls error and then only breaks out of the switch. Control then falls through to the throw of LoginNetworkException. The existing comment says that throw is caught and swallowed by BeginSendCommandXml. So known codes get one callback plus a pointless throw, and unknown codes or non-server exceptions never notify the caller. The UI would probably hang waiting for a result. I'll make each known case return right after calling error. Instead of throwing, the fallback will pass a LoginNetworkException wrapping e to error. That gives exactly one callback per failure. Rethrowing isn't an option, because whatever catches it swallows it.

In the BeginGetSalt handler, the check casts e.HResult to int and compares it with 6, which the comment ties to RemoteResponseExecutionResultEnum.Fail. That depends on a numeric mapping and on HResult being set that way. Matching the ServerException's ResultCode against "Fail" states the intent directly, and it comes out false for non-server exceptions through the null-conditional. I still need to confirm that ServerException really carries "Fail" as its ResultCode string. Tests should check that each known code yields the matching exception type once, that an unknown code or generic exception yields LoginNetworkException once, and that a salt Fail yields LoginUserException.